When a player activates a move-to-piggy card, the player's piece does not travel to the piggy bank the way it does for the other movement cards. The piece should follow the card's throw result and land on the piggy bank tile, and the dice flow should finish normally so play can continue. Without this, the card does nothing useful, and a test should cover it.

The card activation command dispatches on the card type. MoveToSteal, MoveToOccupied and RainingDice fall into the shared case that calls HandleMovementCard, but MoveToPiggy has no branch there, so its throw result is probably never played out and the player stays put. The fix is to list MoveToPiggy in that same case. Every movement card carries a ServerResponseDiceThrow, so the shared handler can move the player along it. I prefer that to writing a piggy-specific branch, which would only copy the movement path. Whatever comes after the landing, such as any piggy bank effect, still needs a look, but it should come from the tile and not from this switch.

The test belongs with the other job tests. It boots the game, finds the index of the tile whose linked building is BuildingType.PiggyBank, and builds a throw whose NewPosition and single die result are that index. It needs one empty passby bonus list for each tile passed, an empty landed bonus, and the saved resources cloned. The test dispatches ActivateCardSignal and waits for DiceFlowEndedSignal, up to 2000 in RunUntil. It then asserts that IPlayerModel.CurrentOnBoardIndex equals the piggy index. That pins down both that the player moves and that the flow ends, since an unhandled card would leave the wait hanging.